Comparing two images crashes when either picture box has no image loaded. Running a second comparison also leaves the progress bar where the first run ended instead of starting from empty, and the bitmap copies are never released. The comparison should reject missing images with a message, show progress from zero each run, and not leak bitmaps.

The compare handler builds two Bitmaps straight from picBox1.PictureBox.Image and picBox2.PictureBox.Image. If either image is null, the Bitmap constructor throws before any check runs. It then sets progressBar1.Maximum to bmp1.Width but never resets Value, so a repeated comparison starts from wherever the bar was left. Neither bitmap is disposed on any path, so each run keeps GDI handles alive until finalization.

I add a null guard at the top that shows the same "can not compare this images" message the size-mismatch branch already uses, and returns early. I reset progressBar1.Value to 0 just after setting Maximum. I also dispose both bitmaps at the end of the method. A using block would be tidier. I keep explicit Dispose calls because the method has one exit after the bitmaps exist, but I still need to check that no early return or exception inside the loop skips them. A test should cover a missing image (message, no exception) and two runs in a row (the bar starts from zero each time).